When the routine a progress window runs throws, the exception is only written to the debug log. The window stays open with its Cancel button, shows no sign that anything failed, and the user cannot tell whether work is still going on. A failing routine should instead end the run visibly: the error message appears in the details list, the button turns into Close, and the failure is logged at error level. The window should close by itself only after a real cancel.

In UserWorkItem the routine delegate is invoked inside a try. The catch logs the exception with log.Debug and logs the stack trace, and nothing else happens. The comment above it says plainly that nothing calls ThreadFinished or CloseProgress, so a routine that throws before reaching its own ThreadFinished leaves the window stuck in its running state. The fix belongs in that catch. It should log at error level, push e.Message into the details list through SendMessage with ProgressSenderIconList.error, and then call ThreadFinished so the button becomes Close, as it does after a normal finish. I considered calling CloseProgress instead, but that would hide the error the user needs to read. I will also rewrite the comment so it describes the new behaviour.

Calling ThreadFinished from a failure path causes a side effect. Both finish paths already call btnStop_Click automatically when isWaitAfterCancel and isCloseOnCancel are set, and those two flags are configuration rather than the state of the current run. A run that failed, or that finished normally, would therefore close itself straight away and take the error message with it. Adding isCanceled to both conditions limits the auto-close to the case the comment describes, a cancel followed by waiting for the routine. I still need to check that isCanceled is set on every cancel path and is reset when a new run starts.

Tests should cover three cases. A routine that throws must show its message with the error icon and leave an enabled Close button. With both close-on-cancel flags set, a routine that finishes without a cancel must not close the window. A real cancel must still close it.